Two small cleanups are wanted in the web update code. The HTTP protocol-error exception should report the status code the method has already determined, instead of reading it from the response a second time. The realm parser should drop a call whose result is never used.

When the error-conversion method finds a client-side protocol error, it builds a WebAccessException with WebExceptionProtocolError. For the message argument it casts response.StatusCode to int again. A status code value named statusCode is already in scope at that point, and the earlier branches probably decide on that same value. Reading the response twice means the reported code and the code the decision was based on come from two separate expressions. I want the message to use statusCode.ToString() so both come from one source. I still need to check that statusCode is the int form of the code, so the text stays numeric and does not turn into an enum name.

In getRealm, target.ToCharArray() is called at the top and its result is thrown away. All it does is allocate a copy, because the loop indexes target directly. I drop the call. The key="value" scanning and the backslash-escape handling stay the same. A test should check that a protocol error carries the numeric code, for example "404", as its message argument. It should also check that getRealm still turns realm="a\"b" into a"b.